When a tracking code has ExcludeShippingFee on but ExcludeTax off, the order value we report to tracking pixels is too high. We subtract shipping and payment fees without their tax, so that tax stays in the total. Conversion values should match the configured settings.

Today the order total starts at order.OrderTotal and has OrderTax subtracted when ExcludeTax is set. When ExcludeShippingFee is set, it also has OrderShippingExclTax and PaymentMethodAdditionalFeeExclTax subtracted, no matter what. If tax is excluded, that is right, since the tax on shipping and fees is already inside OrderTax. If tax is kept, the total still includes the full tax-inclusive shipping and fee amounts, so subtracting only the exclusive parts leaves their tax behind. The fix is to pick the figures based on ExcludeTax: exclusive amounts when tax was already removed, and the OrderShippingInclTax and PaymentMethodAdditionalFeeInclTax amounts otherwise.

The same expression is copied into many helpers (Google Ads, remarketing, Twitter, analytics, dataLayer and others), so every copy has to change the same way or the pixels will disagree. A test should place an order where the inclusive and exclusive shipping amounts differ. It should check the reported value for all four combinations of the two flags, and confirm that the value is correct after currency conversion.